When the pending-jobs list refreshes with a token the server rejects, the customer app should show the server's own error text and stop its busy state. Today a rejected token may leave the screen stuck or uninformative, which hides the real reason the list is empty.

The pending-jobs model, PendingJobs, refreshes through UpdateJobList using the token held in AuthenticationModel.DevUser. I need to check how that call handles a failed response. My guess is that a rejection either gets swallowed or replaced with generic text, and IsBusy may stay set. The server already says what went wrong, for example "Unknown token". The model should put that text into Message and clear IsBusy on every exit path. I prefer passing the server's wording through rather than writing a local catch-all message, because it tells the user and support exactly why the refresh failed.

The test should pin down that behaviour. It builds a Customer and creates PendingJobs on the main thread. It then sets DevUser to a DeviceUser whose token is "bad" and calls UpdateJobList, also on the main thread. The reply probably arrives asynchronously, so the test reads c.Screen to let pending work settle before checking. It then asserts that Message contains "Unknown token" and that IsBusy is false. Any change to the model's error path, such as catching the failed call and using the error body as Message, still needs a look in that class.